If the global role list is not cached, reading a single global role by id (for example GR$Tenant_Admin) leaves a cached global role list that holds only that role. A later call for all global role details then returns just that one role and misses others such as GR$Product_Admin. The same thing happens with a tenant's role list. List reads should always return every role.

When a role is cached after a single-role load, AddRoleToGlobalRoleCache reads the "GlobalRoles" id list. If that list is missing, it starts a new empty list and adds this role's id. The tenant helper does the same with the upper-cased "TenantRole_" key. That list is probably stored back under the key, and GetAllGlobalRoleDetails then trusts it as the complete set. After the "GlobalRoles" entry is evicted, one GetRoleDetailsByRoleId call is enough to shrink the global list to a single role.

The fix is to return early when no id list is cached. The role body is already written under "Role_" + id before the helpers run, so nothing is lost. The next list read finds no list and loads the full one. I could instead fetch the full list inside the helper, but that adds a store read to a single-role lookup, and the list read already handles a cold cache. When the list exists, behaviour stays as it is. Because the helpers now may do nothing, the caller's comment should say "may clone". The test should remove "GlobalRoles" and "Role_GR$Tenant_Admin", read GR$Tenant_Admin, and then check that GR$Product_Admin is still in GetAllGlobalRoleDetails.